The tween system quietly swallows misuse. Starting an animation on a null GameObject does nothing, and an integer-value tween on an object without a GUIText just skips its updates. Either way a caller's mistake goes unnoticed and the tween appears to work. On top of that, the per-frame driver has to pass itself in and go through "which driver owns the tweens" bookkeeping, and the tween list sits behind a lazy accessor. I want misuse to fail visibly so bugs show up during development, and I want the tick path and list access to be plain and direct.

Today every access to the tween list goes through the private `Tweens` property, which creates `mTweens` on first use. `Add` returns early when `go` is null. The integer branch of the apply step looks up a `GUIText` and silently does nothing if there isn't one. `Tick` takes the calling `AnimationsDriver`, remembers the first one it sees in `mDriver`, and ignores every other caller. Each of these guards hides a fault instead of reporting it, and together they make a simple per-frame loop harder to follow.

I'll drop the lazy property and use `mTweens` directly in `StopAnimation`, `StopAnimationWithCompletion`, `Tick`, `Add`, `SetPaused` and `Remove`. That only holds if the list exists before any of these run. `StopAnimation` or `SetPaused` can run before anything has been added, so I have to make sure the `mTweens` field is initialized where it is declared. Without that, the first stop call on a fresh start would throw a null reference. It is the one thing this change can't do without.

For the driver, `Tick` becomes `Tick(float deltaTime)` and `AnimationsDriver.Update` passes only `Time.deltaTime`. I'm choosing this over keeping the ownership check because the check only exists to protect against a second driver. The right place for that guarantee is `EnsureDriver`, which `Add` calls before queuing anything. I still need to read `EnsureDriver` to confirm it never creates a second driver. I also need to check that it recreates one correctly after the old one is destroyed. If two drivers ever existed, every tween would now advance twice per frame instead of being quietly deduplicated. The `mDriver` field may still be used by `EnsureDriver`, so I'll leave its declaration alone unless it turns out to be unused.

For the null target and the missing `GUIText`, I'll remove both guards. An integer tween now calls `GetComponent<GUIText>().text` directly, so a wrong target throws instead of doing nothing. One thing to keep in mind: with a null `go`, `Add` still builds and queues the tween. As the existing comment says, nothing touches the target until the delay has passed, so the exception will come from the first apply inside `Update`, not from the caller's line. Because `Tick` advances every tween in one loop, an exception there also stops the rest of that frame's tweens from advancing. I should check whether callers elsewhere rely on passing null.

Other code may call `Animations.Tick` with the old two-argument form. I believe only `AnimationsDriver` does, but I'll search the project so the build doesn't break. I'll also look for callers that use integer tweens on objects that may lack a `GUIText`, since those now fail loudly.

Tests should pin down the following. Stopping or pausing animations before any tween was ever added must not throw. An integer tween on an object with a `GUIText` must still write the interpolated value, including on the ping-pong back leg where from and to are swapped. An integer tween on an object without a `GUIText` must raise an error once its delay has elapsed. With a single driver, a tween must advance exactly once per frame, so its elapsed progress matches the summed delta time.